The flags and the local in `FSVersion` have names that do not say what they hold. `is_redux` and `is_redick` give no hint of the Steam Edition Co-Existence registry value they come from. `fs9_path` holds the Flight Simulator 10.0 AppPath, not an FS9 path. Anyone tracing why a simulator path was or was not added to `sim_paths` has to work out the meaning from scratch. The names should describe what each value is, and the method's behaviour must stay exactly as it is.

`FSVersion` reads `Co-Existence` under the Steam Edition key, with -1 as the default. Any other value sets `is_redick`, and a value of exactly 1 also sets `is_redux`. If `is_redux` is set, or `is_redick` is not, it reads the retail `Flight Simulator\10.0` AppPath, strips embedded NULs and adds it to `sim_paths`. A second block then reads the Steam Edition 10.0 AppPath when `is_redux` is set. When only `is_redick` is set, it reads the retail 10.0 AppPath instead. None of the names hint at this, and `fs9_path` wrongly suggests the older simulator's key.

I'll rename `is_redux` to `fsx_steam_coexist` because it is true only when Co-Existence equals 1. `is_redick` becomes `coexist_key_exists` because it only records that the value was present. `fs9_path` becomes `retail_path` because it reads the non-Steam 10.0 key. I could fold the two booleans into a single tri-state or enum, and the branching almost invites it. I'm keeping this to a pure rename so it can be checked at a glance and cannot change which paths land in `sim_paths`. The comment above the first block already talks about the value being missing or equal to 1, and it reads correctly with the new names. All uses are local to this method, so nothing else should need to change, though I'll confirm no other code refers to these names.

The case that is easy to misread is a Co-Existence value that is present but not 1. There the key exists but coexistence is off, so the first block is skipped and the second reads the retail path. A test should pin three cases: value missing, value 1, and value 0. For each it should check the exact contents and order of `sim_paths`, so the rename is shown to leave behaviour unchanged.